"Apri log" in the editor lists every file in the history folder, including image backups and image editing steps that are not piece snapshots. With the global history it also looks in the wrong folder. It should list only piece snapshots, taken from wherever the history actually keeps them.

Right now the main form builds a single mods.mods when it starts up, from parametri.cartellastoria, and apriLog calls openLogDialog on it. openLOGForm then lists everything in that directory. The tests file has a test, openLogDialog, that writes a.log and b.log into a fresh folder and expects b to be returned. With storiaglobale the snapshots are kept in .tm beside the piece, so the fixed folder chosen at startup is the wrong one. So I'll work out the folder inside apriLog each time it runs, using stylepath() and ".tm" when storiaglobale is on and cartellastoria otherwise, and drop the cached field. I'll restrict the listing to the pattern "tmp*-*" so that bck… copies and tmpEditorBit… steps stay out.

Once that filter is in place, the existing test's .log files would no longer be listed at all. I'll remove it here and write a replacement, probably alongside the form's tests. That test should pin down three things: a tmp<id>-<step> file is listed and returned as "path|lastwrite", bck and tmpEditorBit files are excluded, and cancelling gives "|".